PMI leader data read from XML is parsed with the machine's regional settings. On a system that uses a comma as the decimal separator, values such as stub line length, extension line overrun and gap, and stub line length on the frame anchor come out wrong or fail to parse. These lengths should read the same on every machine, whatever its locale.

In the leader code, the StubLineLength attribute, the extension line's Overrun and Gap, and the stub line node's Length are all read with Convert.ToDouble. That call uses the current thread culture. Under a culture such as de-DE, the "." in "2.5" is not taken as the decimal point, so the value is misread or a FormatException is thrown. The XML is a fixed data format, so the numbers should be parsed with invariant rules. The same mistake appears elsewhere: arc angles, PMI plane zShift and vector components, and orientation angles. I want one shared helper, XMLUtil.ParseCoordinate, rather than scattering CultureInfo.InvariantCulture arguments across every call site, so that the rule is defined once. I still need to check that the helper really parses with invariant culture.

Some things stay as they are. FrameAnchorPointNumber is still read with Convert.ToInt32, since a plain integer has no decimal separator. If Overrun or Gap is missing, reading it still throws, as it does now. In the plane readers, I cast to float so that they keep their current float precision. The other double-valued reads in this file and the remaining callers across the project also need a look. For tests, I would set CurrentCulture to a comma-decimal culture and check that "2.5" gives 2.5 for stub length, overrun, gap and the stub line length. I would also check that results under en-US do not change.